Payloads that carry a factor name can hold values that the factor name enumeration does not define today. Among them are the adjusting, bearing, moment, shear and deflection factors, the C-prefixed coefficients such as CD and CF, and entries like Temperature, Volume and Wet. A message that uses one of these cannot be represented by our typed model. It probably fails to deserialize or loses the value. Every factor name the producer can send needs a defined member, so these results come through intact. Existing numbering must stay as it is, so data already stored or exchanged keeps its meaning.

The factor name enumeration in RenteVio is a protobuf-net enum. Each member carries a ProtoEnum attribute that ties a wire name to a numeric value. It ends at LTB_CONNECTION_STATUS = 101 and RF_tr_sn_bb = 102. Anything the sender puts in that field with a number above 102 has no matching member. Depending on how protobuf-net is configured here, that probably either throws during deserialization or lands as an undeclared numeric value that nothing downstream recognises. Both mean the factor a calculation reports never reaches code that can name it.

The cause is that the producer's set of factor names has grown past what this enum declares. The list I need to cover runs from ADJUSTINGFACTOR, BEARINGFACTOR and BearingArea, through the coefficient codes CD, CF, CI, CM, CP, CR, CT and CV, to ColumnStability, ConversionType, Curvature and the various deflection, shear, install and temperature factors. It ends with VERTICALDIM, Volume and Wet. I assign them consecutive values from 103 to 137 in the order the names come, so each one gets a stable number after the current highest.

I append rather than reorder or renumber. Values 0 through 102 are already on the wire and probably persisted, so changing any of them would silently remap old data. Another option is to change the field to a plain integer or string so unknown names pass through. That would lose the typed API every consumer relies on, and it would be a far larger change than extending the list. The new members use the fully qualified global::ProtoBuf.ProtoEnum attribute, while the older ones use the short ProtoEnum form. Both resolve to the same attribute, so behaviour is identical. The last member, Wet, gets no trailing comma, which C# allows either way.

Several names are odd: LIve, FormTypeados, Stabilizingy, and the mixed casing of Size next to SHEARREACTIONFACTOR. Their meaning is unclear to me. I keep each spelling exactly as the wire name requires, because the Name string in the attribute is what matters for name-based mapping. The C# identifier mirrors it so nobody has to translate. I still need to check that none of the new identifiers, such as Size or Temperature, already exists among the members declared before 101. A duplicate would not compile, and a duplicate wire name with a different number would be ambiguous.

This is part of a wider pass. Several other enumerations in RenteVio, AlveRen and the calc product enum get the same treatment, with new members appended at the end of each list. This file only needs the enum extended, because the backing field and its property keep using the same type. Code that switches over FactorNameEnum still needs a look. Any exhaustive switch or lookup table keyed on it will now meet values it does not handle. That code should fall through to a sensible default rather than throw.

A test should serialize and deserialize a message with each new factor name and confirm it comes back as the same member. It should confirm that ADJUSTINGFACTOR maps to 103 and Wet to 137 on the wire, and that a raw payload carrying 137 decodes to Wet. It should also pin that LTB_CONNECTION_STATUS is still 101 and RF_tr_sn_bb is still 102, so no later edit shifts the existing numbering.